The default face item IDs for the built-in characters RIO, VANILLA and TOTO are written as raw numbers in the profile equipment screen and in several other places. They should come from one shared definition, so the IDs cannot drift apart between screens.

In ZpLobby_ProfileEquipment, the avatar-class switch calls SetEquipResources with hard-coded IDs: 10199000 for RIO, 10299000 for VANILLA and 10399000 for TOTO. Each passes -1 as the level so the upgrade label stays hidden. The same three literals also appear in the message box slot, the player manager's upgrade lookup and the store avatar info. That means four copies of the same magic numbers. I want named defaults on ZpInventory that every site reads from, instead of a local constant per class, which would only move the duplication around.

The values have to stay exactly the same, and the -1 level argument stays as it is. The DISNEY branch keeps its own handling, so that edge case is unaffected. I need to add defaultRioFace, defaultVanillaFace and defaultTotoFace to ZpInventory with these numbers and then switch every caller over together. A test should check that each class still resolves to the same item ID and that the upgrade label stays hidden for these three.